On the map screen, if you press on a venue, drag the map a short distance and then let go over that same venue, the venue opens as though you had tapped it. Players who only meant to scroll the map get sent into a level by accident. A drag that starts on a venue should never open it on release. Once the map has finished coasting, a normal tap on a venue should still open it.

In GameMapSceneManager, the drag-step handler moves mapBuildingParent, sets isCanDrag, and then calls SetButtonState(true) at the end of every step. According to its own comment, the drag handler turns the buttons off only when buttonState is true. So on each step the buttons get switched off and then straight back on. When the finger lifts over the venue it started on, the event system sends a Click to a button that is enabled again, and the venue opens. The buttons have some drag guard of their own that counts steps, but a short drag with fewer steps than that count slips under it. I don't want to raise that count, because any threshold still leaves short drags exposed. The cleaner fix is to stop re-enabling the buttons inside each step. Instead I'll do it once, in the end-of-drag path that runs the LeanTween.moveX coast-out. That way the buttons stay off from the first drag step through the Up and Click. I still need to check that every way a drag can end reaches that method, otherwise the buttons could stay disabled.

The test should replay the exact sequence. That is Down on Map_Dressup, then three Drag events of -30 px each with engine steps in between, then Up and Click on the same venue. After that it should assert that we are still in the Map scene with the Buildings scale at 1. It should then confirm that enableButton is true again and that a real tap on Map_Dressup zooms the map past 1.2.